The distance check in the `Optimizer` culling script is hard to read. Its Z-axis offset is stored in a field named after Y, and the arithmetic is cluttered with double casts that add nothing. The code should say what it measures, with the activation behaviour left exactly as it is.

`Optimizer` walks through `gos` one index at a time. For each object it takes the X and Z offsets from its own position and compares their squared sum on the XZ plane against `dist`, activating the object when it is in range. The Z offset is kept in a field called `dy`, which is misleading here: nothing on the Y axis is involved. The sum and the comparison are also wrapped in `(double)` casts and cast back to float, which only hides a plain squared-distance test.

I will rename the field to `dz` and write the sum and the comparison in float. Squares of transform offsets fit comfortably in float, so the result is effectively unchanged. The squared comparison against `dist` stays as it is and the existing comment about 10000 for 100 units still holds. I am not switching to a square root or to `Vector3` magnitude, because that would alter `dist`'s meaning and start counting height. The nearby scripts get similar renames in this cleanup. A test should confirm objects just inside and just outside the squared range toggle as before.